The "find my installation" test stops too early. It selects the customer's contact and then only checks that the "Enviar código" button is not disabled. Nothing confirms that a code really goes out, that a wrong code is rejected with a message, or that the correct code moves the user on to the next screen. The test should cover that whole path.

Today the test taps ReportNoLightBottomMenuLayout, types the document number 24358190642, opens the first item of searchInstallationUserDataRecyclerView, and checks that the radio button is checked. It then only checks that the send button is not rendered as disabled. That is a weak check. The click handler could do nothing, the backend could fail to store a code, or the verification could accept anything, and the test would still pass. Its name, FindMyInstallationListsTheCustomersContacts, also no longer fits what I want it to prove, so I'm renaming it to FindMyInstallationSendsAndChecksACode.

My plan is to tap searchInstallationUserSendButton and assert that the destination becomes reg_step3. I then read the issued code from Backend.Db.Codes under the key "cliente:24358190642", taking Backend.Db.Gate while I read it, because the backend probably writes that entry from another thread. I can't hardcode the code, so for the wrong-code case I type 000000, or 111111 if the real code happens to be 000000. That attempt must keep the user on reg_step3 and show "Código de segurança inválido.". The real code must then lead to publicAccessFormFragment. The existing assertion that Looper.MainLooper.Errors is empty stays at the end.